The update-check code reads the running assembly's version in a roundabout way. It turns the version into a string and then parses that string back into a new Version. This is done in both the background check and its completion handler, and again in another file. It should simply use the version the assembly reports. Behaviour stays the same, and the code becomes easier to read.

Right now, updateCheckBackgroundworker's work method and updateCheckBackgroundworker_WorkDone each build currentVersion the same way. They take Assembly.GetExecutingAssembly().GetName().Version, call ToString on it, and pass that string to new Version. The elsewhere update loop, the one guarded by Settings.Default.UpdatePending, does the same. GetName().Version already returns a Version, so the round trip only allocates and parses for nothing. I assign it directly in all three places.

One edge case: if the version were ever null, the old code would already throw on ToString. The new code would pass null on to updater.CheckForUpdates instead. That probably can't happen for the executing assembly, but how CheckForUpdates handles its argument still needs a look. The comparison in the completion handler should treat the value the same way as before.

The same pass also renames several unclear locals in other files, which changes no behaviour. The one I need to be careful with is isAnything becoming getTableOrTaskBlock: every call site has to be updated along with it. A test should check that the version given to CheckForUpdates equals the assembly's own version.